Two problems show up in the payment flow. When an amount is entered and the card transaction is sent, the screen gives no sign that anything is happening while the card is looked up. When a transaction has to be resent as a cancel (credit, union credit, cash receipt, or cash IC), fields left over from the earlier request can leak into the cancel request. The user should see a "looking up card information" status, and each cancel should go out with only its own fields.

In the amount-input branch, the code sets TOT_AMT and ORG_AMT on m_clsDLL and then calls SendTransData right away. Nothing updates the step display first, so the user sees no progress while the card is queried. I'll call NextStepSetData with ENUM_STEP_INFO.Step0 and the message "카드정보를 조회중입니다" just before SendTransData. That reuses the step mechanism the screen already drives rather than adding a new status path. Whether Step0 is the right step for this moment still needs a look against how the other steps are numbered.

In the resend switch on m_clsPayData.PAY_TYPE, the cancel fields (INS_MON, CASH_GBN, CANCEL_CD) are set on top of whatever m_clsDLL still holds from the original approval. Stale fields can therefore ride along in the cancel. I'll call m_clsDLL.InitData at the start of each known case, before eResend and the case-specific fields are set. I'm not clearing before the switch, because the default branch probably shouldn't wipe data it doesn't rebuild. I still need to check whether anything set on m_clsDLL earlier in this method, outside the switch, would now be lost. A test should assert that a cancel request carries only the expected fields for each pay type, and that the status message appears before the send.